The deploy-slot count of 12 is hard-coded as a bare literal in many places: the attack context, the HUD deploy panel, both deploy-info configs, the defence setup and the tutorials. The slot-state sentinels -2 ("nothing chosen") and -1 ("just deployed") are also bare literals. Changing the slot count means hunting down every 12 and hoping none is missed. The sentinels are only explained by comments. I want the slot count and these states defined once, with one shared name, so the code reads clearly and stays consistent.

In RtsGameAttack, mUnitSlots and mUnitsDeployed are both sized with a literal 12. mCurSlotIdx starts at -2. The curSelectedSlotIdx setter does two things with bare numbers. It refuses -2 by showing the MSG_SELECT_SLOT warning and returning. It skips indexing mUnitSlots when the index is -1. The deploy path sets the index to -1 after firing mOnUnitDeployed. HUDPanelDeployUnit uses the same -2/-1 meanings for mSelectedIdx. The same 12 also appears in loops and array sizes in CfgDeployInfoAtk, CfgDeployInfoDef, RtsGameDefenceSetup, ServiceDefSetupSlotDeploy and both tutorial scenes. These must all agree, but nothing ties them together.

I'll add shared constants on GameDefs: DEPLOY_SLOT_MAX, DEPLOY_SLOT_NOT_SELECTED and DEPLOY_SLOT_DEPLOYED. I'll replace the literals across those files in one pass. I could give each class its own local constant, but that would keep the duplication the task is trying to remove. The sentinels need to be identical between the attack context and the HUD panel, so they belong in the same shared place. While I'm there, I'll also route a few other magic numbers through GameDefs: the 1000000 VP cap in the post-game eval and the 6 opponents in NetworkMgr.

This is a pure rename, so behaviour must not change. The constants have to keep the values 12, -2 and -1. There are known oddities I'll leave alone here. PanelUnitDeployed and PanelUnitDestroyed only reject idx greater than the max, so 12 and negative values still index the array. CfgDeployInfoAtk also assumes a loaded array has exactly 12 entries. The JSON configs carry these arrays with Required.Always, so existing save files stay compatible only while the value is 12. A test should check three things: the constants equal the old literals, assigning the not-selected value leaves the slot unchanged, and a deploy resets the index to the deployed value with the unit type cleared.